The EarSide enum is being renamed to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and this EVFT/PNR side view model still uses the old member names, so it will not build. Every reference needs to move to the new names. Each instance must still handle exactly one ear and pick the matching right or left transaction name, so undo history stays correctly labelled.

Today `EVFTPNRSideViewModel` refers to `EarSide.Right` in three places. One is the designer-only parameterless constructor, which defaults to the right ear. The other two are the ternaries that choose "Change Right EVFT2PNR"/"Change Left EVFT2PNR" or "Change Right EVFT"/"Change Left EVFT" for `_TransactionName`. It also refers to `EarSide.None` in the guard that rejects invalid sides. These are a straight swap to `RIGHT_EAR` and `NO_EARS`. Any other side still takes the left label, exactly as before, so behaviour does not change.

The guard also tests `EarSide.LeftAndRight`. Other files replace their `Both` and `Binaural` checks with `BOTH_EARS`, but I leave `LeftAndRight` alone here. I still need to confirm that this member survives the enum change and means the same thing as `BOTH_EARS`. If it doesn't, this check either breaks the build or stops rejecting the both-ears value. The `ArgumentException` message still mentions `EarSide.LeftEar`/`EarSide.RightEar`. That text is only a message, so it compiles either way, though it reads oddly.

Across the rest of the codebase every `Left`, `Right`, `Both`, `Binaural` and `None` reference needs the same swap. `MuteViewModel` needs extra care. It calls `Enum.TryParse` on `sender.ToString()`, so if senders still produce the old spellings, those activations will quietly stop matching. A test should build the view model for each single ear, check the transaction name for both EVFT types, and check that `NO_EARS` and the both-ears value still throw.